The converter that turns a product's type string into a single ProductType value is named in the plural, ToProductTypes, which suggests it returns a collection. Nearby generic exception helpers name their type parameter Type, which hides System.Type. Both names mislead readers, and they should be renamed with no change in behaviour.

DataConverters.ToProductTypes takes one string and returns one ProductType. It falls back to ProductType.Other when the case-insensitive parse fails. The plural name wrongly suggests a list or flags. I'm renaming it to ToProductType, to match its sibling ToDevelopmentStage. The method is renamed outright rather than kept as an alias that forwards to the new name, so call sites can't drift between the two names. In this service that means the two call sites in CreateProductVersionNew and the licensed-version path. Any other callers across the solution still need a search, because a missed one won't compile.

The same tidy-up covers GetFirstInnerExceptionOfType and GetInnerMostExceptionOfType. Their generic parameter named Type hides System.Type inside them, so I'm renaming it to TException. That changes neither the recursion nor the results. No new tests are needed beyond a build and the existing suite. A check that an unknown type string still maps to Other would pin the fallback.